The custom message box's "don't show again" checkbox value is passed out-only by the callers in this file. This means a caller cannot tell the dialog the checkbox's current state before it opens. We want a caller's existing choice to be able to pre-set the checkbox, and the dialog to still report the user's final choice back. This keeps the suppression preference consistent across repeated prompts instead of always starting from a blank state. The call sites here must keep compiling and behave as they do today.

Every call to MessageBoxCustom.Show in this file passes a local boolean, such as unusedDontShowAgain or unused, as an out argument. That local sits just before the button, icon and mode arguments. The call sites are the error report near the top of the file, four warning boxes built from a StringBuilder, and the "updatingItemsFailed" message after a worker throws. None of them reads the value afterward. The names make clear that they only exist to satisfy the signature. Because the parameter is out, Show cannot read any incoming value, so it cannot initialise the checkbox from what the caller already knows.

The fix belongs in the signature. I am making that parameter a ref parameter in MessageBoxCustom.Show, which probably lives in another file. After that, each call site here must say ref instead of out, or the build fails. I choose a plain change of modifier over adding an overload that takes an initial value. An overload would leave two near-identical entry points, and most callers would still ignore the result.

The edge case is definite assignment. A ref argument has to be assigned before the call, while an out argument did not. I need to check that unused and unusedDontShowAgain are initialised where they are declared, probably to false. I also need to check every other caller in the project. Where several boxes reuse the same local, the value the user ticked in one box now flows into the next. I have to decide whether that is acceptable or whether each call should reset the local. A test should show that Show, given true, displays the checkbox checked and returns whatever the user leaves it at. It should also show that these OK-only information and warning boxes still appear and close as before.